The category management page's code-behind is hard to read because its local names don't describe what they hold. The row key is called consId in one handler, userId in another and consultativeID in a third. There is a copied typeID alias and an unused read of TypeURL, and values are named num, type and strSelectIDTime. The maintainer wants the row-delete, row-update and batch-delete handlers to use names that match the data: the type's id, name, sequence, parent and the selected id list. Page behaviour must stay exactly the same.

All three handlers in this page work on rows of hyjcType, keyed by TypeID. The names around that key are inconsistent. gvConsultativeType_RowDeleting reads the key into consId and then copies it into typeID. The child-count query uses consId, and the two delete calls use typeID. gvConsultativeType_RowUpdating calls the same key userId, which suggests a user record. It also calls the new name txtconsulName, the sort value num and the chosen parent type, which hides that it becomes FatherID. The batch delete loop uses consultativeID, and the joined id string is strSelectIDTime, where "Time" means nothing I can find.

RowDeleting also reads DataKeys[e.RowIndex]["TypeURL"] into filePath and builds delPath from it. Neither is used afterwards, and no file is deleted. I will drop both along with the typeID copy. That leaves one local, typeId, which feeds the count query, DeleteBytable("hyjcType", …) and DeleteByTypeID("hyjcPicture", …). The delete order stays the same, category first and pictures second, so the comment about that order still holds. One small side effect: the handler no longer touches the TypeURL data key. If that key were ever missing from the grid's DataKeyNames, the old code would throw there and the new code won't. I'll check the grid markup, but removing a dead read shouldn't change any observable result.

In RowUpdating I will rename the locals to typeId, typeName, sequence and parentId. The branch test becomes parentId != 0, and the OleDbParameter array keeps its order. That order matters more than the names, because OLE DB binds by position, as the existing comment says. I'll keep the @TypeName, @Sequence, @FatherID, @TypeID sequence and only change which local fills each slot. The else branch still calls AdminUser.UpdateTable with typeId, typeName and sequence.ToString(). I also want to drop the explicit (OleDbParameter[])null cast on the ExecuteNonQuery call that takes the select statement. Before I do, I need to confirm that AccessHelper.ExecuteNonQuery has no other two-argument overload a bare null could match. If it has one, the call becomes ambiguous and I keep the cast.

In the batch delete I rename consultativeID to typeId and strSelectIDTime to selectedIds. The list is still built from DataKeys[i].Value with a trailing comma trimmed off. It may still be an empty string when nothing was deleted, and that string goes to DeleteByTypeID as before. Naming the local typeId in both the row handler and the loop causes no clash, because each is scoped to its own handler or loop body.

I considered a shared helper for the repeated child-count query. That would change structure, not just names, and would make this review harder to check line by line. Renames and dead-code removal can be verified by reading, so I'll stop there. The neighbouring admin pages get the same kind of tidy-up, renaming things like nus, num and strWhere, but each page is handled on its own.

Tests should confirm that nothing observable changes. Deleting a category that has children still shows the warning and removes nothing. Deleting a leaf category removes its hyjcType row and its hyjcPicture rows. Updating with a parent selected writes TypeName, Sequence and FatherID to the right TypeID, which checks the parameter order. Updating with no parent goes through UpdateTable. A batch delete of mixed rows skips the parents and removes the leaves along with their pictures.